The main form's code is hard to read because of placeholder and misspelled names. The combo-box refresh methods hold the previous selection in `cb`. The result-selection handler tests file names held in `xx`. The calibration file reader loops with `y` and `x`. `cmbResultSet` takes a parameter spelled `FileFame`. Related code has similar problems: a serial handler still called `serialPort1_DataReceived`, `TabeleDataSet`, `CollCount`, and `portFiveSec` used as a timeout counter. I want names that say what each value holds, with no change to behaviour, so the next person can follow the port, scenario and result logic without decoding it.

The form's refresh methods, `cmbSelectComPortUpdate`-style code, `cmbScenarioUpdate` and `cmbResultUpdate`, all follow one pattern. Each saves `SelectedItem` into a local `cb`, clears the list, adds the `cmbPleaseSelect` placeholder, refills the list, assigns the saved object back, and falls back to index 0 if that leaves `SelectedItem` null. `cb` reads like an abbreviation for the combo box itself, not for the item that was selected. I'll call it `lastSelected` in all three methods so the restore step explains itself. The comments next to those lines already describe the by-value restore and the placeholder fallback. They stay as they are.

In `cmbSelectResult_SelectedIndexChanged` the selected item's text goes into `xx`, and the code checks it with `IndexOf` for "Moisture"/"Terminal", "Temperature", "Parameter", "Mode" and "Eeprom", in that order. The value is the chosen result file's name, so `resultFileName` fits. I'm only renaming it. The order of the checks and the substring matching stay exactly as they are, because the comment above them documents that order. `cmbResultSet(string FileFame)` is a typo, and it becomes `FileName`. Before I settle on that name I need to look for any caller that passes it as a named argument, and for any member named `FileName` in the class that the parameter would shadow. In the calibration reader, `foreach (string y in buf)` with `char[] x = { '\t', ',' }` becomes `rowData` and `cellDelimiter`, which matches the Japanese comments about splitting on newlines and then on tab or comma.

I'm keeping this to renames. The same restore pattern appears three times, so pulling it into a helper is tempting. That would change structure, though, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. Renames are easy to check by eye and by the compiler.

The same cleanup applies to neighbouring files. In the serial code, `CollCount` is a poll counter, so it becomes `PollCount`. `CollCount2` counts the two "A" handshake attempts, so it becomes `TryCount`. In the calibration drawing, `TabeleDataSet` becomes `TableDataSet`. In the USB-mode path, `portFiveSec` is really a counter of up to 500000 reads and not a time, so it becomes `cntTimeOut`. The 20000 and 500000 limits and the comparisons stay untouched. The handler `serialPort1_DataReceived` is attached to a field called `serialPort`, so I'll rename it to `serialPort_DataReceived` along with its header comment.

The handler rename needs care. The designer code wires it with `new SerialDataReceivedEventHandler(...)`, and the compiler will flag that reference. The test harness is different: it calls the handler by its string name through `h.Call("serialPort1_DataReceived", ...)`, because Mono's SerialPort never raises DataReceived. Nothing at compile time would catch a stale name there, so I have to update that string at the same time or the test fails at runtime. I should also search the project for any other reflection or string use of the old name.

As for tests, the existing terminal test should keep passing unchanged apart from the handler name. It feeds the handler, expects `Measure/Terminal.txt` to hold a single line matching the date-and-hex pattern, and expects `cmbSelectResult.Text` to be "Terminal.txt". That covers the renamed handler, the `cmbResultSet` path and the result-list refresh. No new assertions are needed because nothing observable changes. The point is that the build stays clean and the name-based call in the harness still resolves.